Tapping an entry in the forms list should open its attached file, or its external link if it has no file, in the detail view. The action-type names are being reorganised, so these taps must keep reaching the detail view correctly.

When an item is tapped, the handler builds an `ActionLoadEventArgs` and passes it to `OnSwitchContent`. If `Datei` is set, it sends `ActionType.File` with a `FileData` holding the URL, size, label and extension. Otherwise, if `Externallink` is set, it sends `ActionType.Web` with the link. All three type names are written unqualified. There is probably more than one `ActionType` now (`MasterListView.ActionType` exists, and member names are being renamed elsewhere). So unqualified names here may become ambiguous or bind to the wrong nested types. Whatever handles these actions probably expects the detail view's args.

I'll write `MasterDetailView.ActionLoadEventArgs`, `MasterDetailView.ActionType` and `MasterDetailView.FileData` in full. I prefer this to adding a using alias because it states the intent at each call site. The link view needs the same qualification. The behaviour stays as it is: a file wins over a link, and an item with neither does nothing. A test should check that a file item sends a File action with all four `FileData` fields filled, and that a link-only item sends a Web action with the URL.